The monster's head-tracking angles come out wrong whenever the monster is not facing along world +Z. The head turns toward the wrong spot or flips as the monster rotates. The horizontal and vertical look angles should be relative to the monster's own facing, so tracking works in any orientation.

Right now `horizontalAngle` is Atan2 of the world-space x and z of `difference` minus `forward`. `verticalAngle` is Atan2 of y and z, also with `forward` subtracted. Subtracting two vectors component-wise does not rotate anything into the monster's frame. The result only looks sensible when the monster faces roughly world +Z. The vertical angle is also measured against z alone, so a target off to the side gives a skewed pitch.

I'll convert `difference` into the monster's local space with `monster.transform.InverseTransformDirection`. Then yaw is Atan2(local x, local z). Pitch is Atan2(local y, horizontal length), which I compute from the magnitude of the x,z pair. That makes pitch independent of yaw. This replaces the subtraction of `forward` for both angles. I should check whether `forward` is still used anywhere in this method.

The later divide by 90 and the sign negation for pitch should stay as they are. A target directly behind gives yaw near ±180. A target straight up gives pitch 90 with a zero horizontal length, which Atan2 handles.

A test should rotate the monster to several headings and check that a target placed at a fixed local offset always gives the same turn amounts.